The pump activation flow in the activation view model uses a local flag named `readyToActivePump`. The name reads like a typo ("Active" where "Activate" is meant), which makes the PayPal/Braintree pre-check logic harder to follow and search. Please rename the flag so it clearly says the pump is ready to be activated. Behaviour must stay exactly the same.

In this method the boolean starts false. For PayPal accounts (`StateService.TotalAccountType == TotalAccountType.PayPal`) it becomes true only after a payment token is fetched and `BraintreeCustomerDeviceInfo` succeeds. For every other account type it is set to true straight away. When it is true, the code calls `ActivateStorePump` with the token, store ID, pump ID converted via `Convert.ToInt32`, and the authorization amount. The flag's name, `readyToActivePump`, misspells the verb, so the intent is less clear than it should be. Nothing in the control flow is wrong.

I'll rename it to `readyToActivatePump` in place. I'm not turning it into early returns or reshaping the PayPal branch, because that would mix behavioural risk into what is only a readability fix. The variable is a method-local, so every use sits inside this method: the declaration, the Braintree success assignment, the non-PayPal else branch and the final `if`. Missing any of these would stop the build, so the compiler will catch an incomplete rename. No other files are being touched, and the method-local name cannot appear elsewhere, so I won't search the solution for it. No test should change meaning. Existing tests of the PayPal success path, the Braintree failure path and the non-PayPal path should still pass as they are.